When a cutscene under an animation root finishes, the set-attack-idle event does not put the attackers back into the animation they were playing before. The attacker stays idle, e.g. "attack@1" is lost. The revert should restore the attacker's prior trigger, as it already does elsewhere.

SetAttackIdleEvent walks the attack camps and resolves each slot with CutSceneUtility.getAttackPlayerNode. For the revert entry it reads AnimationControll straight off that slot node. Trigger, however, reads the controller from the spine model child under the slot. Under an AnimationRoot the slots are Attack_1 and so on, with PlayerNode and then Model beneath them, and the controller lives on Model. So the lookup on the slot finds nothing and no RevertInfo gets recorded. The idle set by the event then sticks after the cutscene ends.

The fix is to find the child named CutSceneUtility.PlayerSpineObjModelName under the resolved node and take AnimationControll from there. This matches Trigger instead of searching the whole subtree, which could pick up the wrong component. A missing slot or a missing model both still skip quietly. The stale comment that describes the mismatch goes away.

The test should pin down the behaviour end to end. It builds an AnimationRoot with Attack_1, PlayerNode and Model and sets "attack@1" on the model. It checks the model is idle at 0.6 and that "attack@1" is back once the log ends with "finish".